The Shape and Hook table classes still carry per-row string concatenation methods and table-level MD5-string builders. Probably nothing calls these anymore, so they are dead weight. Remove that leftover serialization code so the table classes only load and look up rows.

ShapeInfo has a conStr method that appends ID, Xingzhuang and the two XingzhuangCanshu values into a StringBuilder. HookInfo has one that appends only ID. SData_Shape and SData_Hook each have getMd5Str, which walks Data and appends every key and each row's conStr. That is the only reason these files import System.Text. The builders seem to exist only to feed some checksum over table contents, and I believe nothing uses them now. I still need to search the whole project, including reflection or string-based calls, for getMd5Str and conStr before I delete them.

I am deleting these methods rather than keeping them behind a flag, because they add nothing to loading or lookup. Once they are gone, the System.Text usings are unused, so I drop them too. The constructors that read rows and the id lookup that returns null stay exactly as they are. A build of the project is the real test. A quick check that Shape rows still load with all four columns, and that an unknown id still returns null, covers the rest.